When modifying a KuCoin classic futures order, the old order is cancelled before the replacement is placed. If placing the replacement fails with a network error, timeout or cancellation, the old order is not put back, so the position can be left without its order. Also, a failed restore only goes to the log: the caller still gets "ModifyRestored" even when nothing was restored, including when the exchange returns an unsuccessful result. The old order should be restored on any failure, and a failed restore must reach the caller so a hand fix is prompted.

Right now the modify path removes the old order, then places the new one. It only calls TryRestore from the catch for KuCoinApiException. The comment there says it plainly: any other exception goes on to Modify's generic catch, and by then the old order is already cancelled. TryRestore calls Place with the restore body and logs a warning with restored.OrderId. If Place throws, it logs an error and returns normally. It never looks at restored.Success, so an unsuccessful result counts as a restore. In both cases the caller gets Trading.Error.ModifyRestored, which claims something that may not be true.

I'll add a second catch for any other Exception after the KuCoinApiException one. It also calls TryRestore and returns ModifyRestored with the exception message. This catch passes CancellationToken.None instead of the caller's token. An OperationCanceledException caused by that token would otherwise cancel the restore too, and that is the case where restoring matters most. The KuCoinApiException branch keeps the caller's token. I could move the restore into Modify's generic catch instead, but that catch doesn't have restoreBody and can't tell whether the old order was already cancelled, so the restore belongs here.

Inside TryRestore I'll treat a Place result with Success false, or an OrderId that isn't greater than zero, as a failure by throwing. The existing catch still logs the "НЕ УДАЛОСЬ восстановить" error, then rethrows it wrapped in an InvalidOperationException that names the symbol. Because TryRestore is called from inside the catch blocks, that exception escapes Modify's inner handling instead of producing ModifyRestored. I still need to check how Modify's outer catch turns it into a result. The summary comment on TryRestore has to change, because a restore failure no longer only gets logged. The step-2 comment about "ордера уже нет" should also describe what that branch does, which is stop the modify, rather than say it doesn't get in the way.

Tests should cover three cases. First, Place throws a non-API exception after the cancel: the restore must run with CancellationToken.None and the result must be ModifyRestored. Second, the caller's token is cancelled mid-modify: the restore still runs. Third, the restoring Place returns Success false or a zero OrderId: an exception must come out, not ModifyRestored.